The login page's helper that toggles the busy overlay takes a second boolean named `control`, which says nothing about what it does. Call sites such as the cancel handler are hard to read. Give that parameter a name that says it controls whether the page content is visible. Behaviour should stay the same.

SetActivityIndicator takes isBusy and a second flag called control. Its body assigns control to PageStack.IsVisible, and isBusy drives FrameLayerIndicator's visibility and running state and FrameLayer's visibility. The two are set independently, so content can stay hidden after loading ends. The cancel path calls it with false, false before popping, and its comment has to say "control false" to explain that the content stays hidden. The name is the whole problem, because a reader has to open the method to learn what the flag means. This fits the wider cleanup of vague names, like isValid becoming showCheckLabel.

I'll rename the parameter to showContent and update the comment in the method and the comment in the cancel handler to match. C# callers pass this flag by position, so no other call site needs editing unless one uses a named argument, and that is worth a quick search. This is a rename only, so there is no behaviour to test. Building the project confirms nothing else referred to the old name.